The CLI test file has two theories with identical bodies, one for parser errors and one for post-parse checks. Which stage rejects a bad command line is an implementation detail. We want one theory stating that every listed mistake fails with its message, so cases need no sorting.

Right now ParserErrors covers inputs like "-d RA -s 1.5X" and "-d RA -range 2000,1000", and AnalyzeChecks covers combination and dependency rules such as "-erase-chip cannot be combined" and "Option required: -mac-password". Both do exactly the same thing: Assert.Contains(message, Fails(args)). The split only mirrors where in the code a mistake is caught. That is fragile, because moving a check from parsing to analysis would mean moving its test case for no behavioural reason.

I could keep both theories and share a helper, but that keeps the duplication and the artificial boundary. It is simpler to drop the ParserErrors body and the second [Theory] attribute, so that all InlineData rows sit on one method. I will rename that method to say what it tests, that mistakes are errors. Every existing row must still go through Fails and match its message substring. Test runner output will report these cases under the new method name.